Once the monitoring sequence number passes 65535, writing entries to the Windows event log fails, because the event log only accepts event ids from 0 to 65535. Notifications, identified events, timed events and warnings should keep being logged however high the sequence number grows. A usable event id matters less than never losing an entry.

Every call to EventLog.WriteEntry in this class passes (int)sequenceNumber as the event id. That covers the three Information writes, which carry a serialized payload, and the Warning write with a message. The existing comment only worries about truncation above int.MaxValue. The real limit is much lower: the event log accepts ids up to 65535, so a cast that stays in int range can still produce an id the log refuses. Once the counter passes that limit, logging breaks for all four paths. I could clamp the id, or drop the sequence number from the id and keep it only in the payload. Masking with 0xFFFF is simpler. It keeps the id moving, so nearby entries still differ, and the result always falls between 0 and 65535.

Every id wraps after 65536 entries, so the id alone no longer identifies an event. Anything that orders or matches entries should probably read the sequence number from the serialized data. The Warning write has no payload, so I need to check whether that matters. The mask also handles a negative sequence number, if the type allows one. I'll replace the misleading comment. A test should confirm that writes with sequence numbers of 65535, 65536 and a very large value all succeed, and that 65536 maps to id 0.